On the payroll screens, an employee's tip total counts every tip ever recorded for them, not only the tips in the chosen pay period. Tips from earlier periods that were already paid get added to take-home pay again. The tip total should cover only the selected period.

Right now the tip lookup in this user control sums SOTIENT from TIENTIP for the selected employee using only a NHANVIEN condition. The comment even says there is no date condition. The dtfrom/dtto range the user picks is ignored for tips, so old rows that were already paid inflate the total. TIENTIP rows carry NGAYAPDUNG, so I will add a BETWEEN on that column using dtfrom and dtto. I will format them as "MM/dd/yyyy HH:mm:ss", probably the same way the other period-filtered deductions are built. Both ends are inclusive under BETWEEN, and the times in the pickers will matter at the edges. I'll keep the existing string-building style and chuoisql escaping instead of reworking the query.

The same query appears in the other payroll controls, and each one needs the same filter. Their tests should insert a current-period tip alongside a much larger tip dated a year earlier. Then they should assert that take-home includes only the in-period amount.